Players earn no progression XP for bringing items back to the train during an expedition, and the expedition-end notification does not say whether the dungeon was fully cleared. Returning loot should count toward each player's item-return XP, but only once per item per expedition, so that dropping and picking up the same item again earns nothing. Separately, the inventory needs to tell whether a given slot is locked for a player by their item capacity. The slot numbering must stay the same as the existing slot-kind logic. Otherwise the UI and input could disagree about which slots are usable.

Today the run tracking begins a room once per key, under `begunRooms`. At the end it computes survivors and calls `sink.OnExpeditionEnd(key, survivors)`. It knows the next `DungeonState` there but passes nothing about it. I want a complete clear to be distinguishable, so I pass `next == DungeonState.CompleteClear` as a third argument. The sink interface and its implementations will need the new parameter. Those still need a look.

For item returns, I add a hook that takes the creature and the item. Something calls it when an item is released on the train's starting volume, probably a patch elsewhere that I still need to wire. It works under `runGate`. It ignores anything that is not a `VPlayer`, a player with `SteamID` of 0, a player whose room is not a `DungeonRoom`, or a room we do not own. Deduplication goes by `item.ItemID` in a per-expedition ledger, which I reset when a room begins. I reset it there rather than at the end of the expedition so a stale ledger can never carry over. A test should check that the same ItemID rewards once and is rewarded again after a new expedition begins. It should also check that non-players and zero-SteamID players never reach `sink.OnItemReturned`. The reset happens after the `begunRooms` lock, which covers only the key check, and that may need a look.

The slot check mirrors `AdjustSlotKind`. Slots 5 and 6 are never blocked. Slot 0 or below is not blocked, and neither is an inventory whose `_self` is not a player. Generic slots 1–4 map to themselves, and slots from 7 up map to slot minus 2. A slot is blocked when that generic index exceeds `ItemCapacity`. Tests should cover capacity boundaries, such as capacity 4 blocking slot 7 but not slot 4, and should check that slots 5 and 6 stay open.